The older OpenAir source component raises its errors through the managed-message error support helper. Today there is no easy way to get one of those from a component's metadata in the shared SSIS extensions. Components being ported over need a simple way to get that helper so their error reporting keeps working.

The extension class already hangs small helpers off SSIS interfaces, such as the custom-property builders and Hide, which sets a type converter. Nothing here gives a component an ErrorSupport object from Microsoft.SqlServer.Dts.ManagedMsg for its IDTSComponentMetaData100. Ported code like the OpenAir source calls error support by name, and the error codes for those calls are being given named constants elsewhere. That code would otherwise construct the helper itself at every call site. I'll add a one-line extension, ErrorSupport(this IDTSComponentMetaData100), that returns a new instance wrapping the metadata.

A fresh instance on each call is fine. The helper probably only wraps the metadata and keeps no state of its own, though that still needs a look. I'm not caching it per component, because metadata objects can be replaced during reinitialization. The fully qualified type name avoids a using directive and any clash with the method name. A test should confirm the returned helper fires errors against the given metadata.